In the parameter class, the methods that save and load a parameter's value data name their stream argument `bw` in both directions. That is misleading. It is a StreamWriter in one method and a StreamReader in the other, and it is a text stream in both, not a binary writer. Anyone reading or changing the save/load code has to check the type each time. The parameters should have names that say what they are. Behaviour and the file format must stay exactly the same.

At present `writeStreamData(StreamWriter bw)` writes one value per line, chosen by `type`. For a slider it writes the slider type as a byte, then min, max and the stored value as floats. A string writes `m_string` and a toggle writes `m_toggle`. `readStreamData(StreamReader bw)` parses the lines back in the same order. Nothing is broken in the logic. The only problem is the name `bw`: it looks like a BinaryWriter, yet it is a StreamWriter in one method and a StreamReader in the other. I rename the parameter to `writer` in the write method and `reader` in the read method, since each name then matches its type.

This is a pure rename inside each method body. Every statement keeps the same call, the same casts and the same order. The line format and the order between the writer and the reader must not move, because the reader depends on it field for field. I am not touching the `{0}` formatting, the byte cast on the slider type, or the parse calls, even though they are worth reviewing separately. Mixing them in would make a cosmetic change risky. Callers pass the stream by position, so they need no change.

For consistency I use the same names in the frame/effect container's `writeStreamData` and `readStreamData`, which also call the stream `bw` and pass it down to each parameter. Other vague locals elsewhere get clearer names in the same pass, such as `my` for a control, `anError` for shader flags and `testTime` for the frame delta. A useful test is a round trip: write a slider, a string and a toggle, then read them back with the same types set beforehand. The test should check that every field matches and that the written text is unchanged from before.